Backup missed-schedule detection misbehaves in two ways. It can flag a missed run for a slot that falls before the backup schedule's configured time, queuing an unwanted catch-up backup. A weekly schedule without a day of week can hang the scheduler. Both should be fixed.

The missed-schedule check wants to report lastScheduledTime as missed. Today it guards with currentScheduledTime >= backupConfigScheduleTime. The current slot is the later one, so it can pass this guard while the earlier slot, the one actually being reported, predates backupConfigScheduleTime. That time is probably when the schedule was set up or changed. So a slot that never belonged to this configuration gets reported and queued. The guard has to test lastScheduledTime, the value assigned to missedSchedule, so the check and the report cover the same slot. Tests should cover a schedule configured between the previous and current slot, which must not report a miss, and one configured before the previous slot, which still should.

In the weekly period calculation, the loop advances scheduledTime one day at a time until its DayOfWeek equals backupSchedule.DayOfWeek. That property is nullable, and a DayOfWeek never equals null, so a missing day spins forever. I'm guarding the loop on HasValue so a missing day leaves the date alone and does not hang. A test should make sure a weekly schedule with no day of week returns.